Two sign-field classes in the editors namespace carry members that callers actually expect on another type: DisplayText, SegmentsExecutor, m_gbe and CachedSignState. Both classes duplicate these as empty placeholders that return defaults, so callers reaching them get dead values instead of the real editor state. These members should exist only where callers genuinely use them, leaving each class with just its own members.

Right now the first class in this file (the one with the pattern region) and the sign-pattern class that sets SignSegment.p_agf from NegativePattern each declare DisplayText, SegmentsExecutor, m_gbe and CachedSignState as plain auto-properties or methods that return default. The shared comment says they were written to satisfy callers. Nothing in these classes reads or writes them, so whatever a caller stores there is lost to the real logic. The callers probably mean the editor that already owns Text, InputHost and VisualText, so I am moving those four members onto that class. SegmentsExecutor goes to the base class that already declares HasPropertyValue and its own m_gbe, and I am dropping the per-field copies in the hour, year and month field classes.

I am keeping m_dwe and ParsedSignState on the first class because callers still reach them there. Patching the duplicates to forward elsewhere would keep two places to keep in sync, so removing them is cleaner. Alongside this, the date fields now build their holders from DateEditor.ValueHolder. A build is the first check, since any caller that still goes through the sign classes will fail to compile and has to be pointed at the right type. A test should pin that CachedSignState and DisplayText read back from the editor after being set.